The config menu's quit test passes without proving the game quits. It jumps the FSM straight to "GoToExit" and only checks that the state reads "exit_game". The test should press the real Quit button and confirm that a quit request reaches the engine, so a broken button or quit path gets caught.

Right now the menu test opens the config window and calls Kit.Press with the "GoToExit" event. Then it asserts that Kit.State(config) is "exit_game". That event skips the button itself, and a state name tells me nothing about whether the quit request is ever made. So a button that isn't wired up, or a state that never calls quit, would still pass. I'd rather go through the actual UI: send OnClick to Menu_Config(Clone)/Btn_Quit with p.Do, and assert that it returns an empty string, which probably means the command found its target. Then wait Scenes.WinTime for the transition and assert Engine.QuitRequested.

The test goes on afterwards and presses "GoToTitle" on the same config object. I'll leave that in as it is, with no added check that the window still takes events after the quit click. The server-state test should move to the same approach, clicking btn_gamequit on panel_serverstate(Clone) rather than sending CloseWin.